The game HUD no longer builds against the current air-mission names in the core simulation. It still refers to Escort, Intercept and AirCover. Wing colours and the wing detail text need to follow the missions that exist now, so the HUD compiles and shows the right information again.

Today MissionColor picks a colour by AirMission: Strike gets Accent, Escort gets Good, Intercept gets Danger, AirCover gets TextDim, and anything else gets TextMute. WingDetail shows a target name only for Intercept wings. The enum members these refer to probably no longer exist. Nearby UI code also uses the new names (None, Patrol, Strike), and the terrain, SAM, pair-status and strike-weapon names have moved the same way. So I am matching these uses to the current names rather than adding aliases back into the core enum. Aliases would keep two vocabularies alive.

I keep the same palette slots but map them onto the new members: CloseSupport gets Good, Patrol gets Danger, Recon gets TextDim, and the fallback stays TextMute. WingDetail's targeted branch moves to Strike, since that is the mission that carries a target. It keeps its rule of naming the target only while the target still has a position. The comment there still says "intercept" and needs a look. I also want to confirm that every mission with a target gets that detail. A test should pin down that each AirMission value maps to its expected colour, and that a Strike wing whose target has no position shows no name.